The cashier and order code refers to enum members by a mix of English names such as STOCK, Payed, steelyard12, steelyard7, BargainPrice, NoOrderReturn, Practice, FINISHED and Completed. Some of these appear to be two different spellings for the same idea. The names don't match the Chinese business terms the shop staff and product people use, and the mismatch makes it easy to pick the wrong member. Every reference should use one consistent set of names based on those business terms. Behaviour, and any values that are stored or compared, must stay exactly the same.

In this cashier page, the product list is built from ProductBusiness.Instance.GetCanSaleProduct() only when the menu mode is the stock-taking mode, currently spelled STOCK. When a scale barcode is read, an order that is already Cashiering or Payed is destroyed first. The new item then joins as steelyard12 when barcodeType is "12" and as steelyard7 otherwise. Those names say nothing about what the two codes mean: a "12" code carries the amount and the other carries the quantity. Elsewhere, the same finished state is written both as OrderStatus.Completed and as OrderStatus.FINISHED. Practice mode is also spelled both Practice and PRACTICE. I want one name per meaning, taken from the Chinese business vocabulary: 快速盘点, 已支付, 扫描金额码/扫描数量码, 单品议价, 退货, 练习模式, 已完成, 已退单, 普通, PLUS会员价优惠.

This is a pure rename, and every branch keeps its logic. In this file that covers the "12" split, the destroy-before-add rule for scale items and the mode check. The enum definitions have to be renamed alongside every reference in the page components and the business layer. Where two English spellings collapse into one Chinese member, I need to check that they really had the same value. The biggest risk is the numeric value: one query passes (int)OrderStatus.已完成 into SQL against pos_order. The underlying integers probably must not move, or old orders stop matching. Some members, such as Cashiering, SALEBACK, PAID, Combo and XUS, keep their current names for now. I'll leave those alone rather than widen the scope.

A test should check that each renamed member keeps its previous integer value. It should also check that a "12" scale barcode still yields the amount-code join type and any other code the quantity-code one. A paid order should still be cleared before a scale item is added, and the finished-order lookup should still find the last completed order.